Gzip.UnzipObject reads back whatever type a compressed blob names, though callers only ever store DataSets or DataTables there. It should rebuild DataSets and DataTables in both Xml and Binary remoting formats, and fail with a SerializationException for any other type.

Today UnzipObject decompresses the stream into a MemoryStream and hands it to a plain BinaryFormatter. That formatter builds any type the stream names. The only contract callers rely on is storing a DataSet or DataTable, so every other type should be refused. Checking the returned object's type afterwards comes too late, because the graph is already built by then. So I'm giving the formatter a SerializationBinder whose BindToType matches the requested type name against a short allowlist and throws SerializationException otherwise.

The hard part is the list itself. A DataSet in Xml format needs little beyond DataSet, DataTable and SerializationFormat. Binary format probably also pulls in PropertyCollection, Version, ArrayList, BitArray, Hashtable and Guid, plus System.UnitySerializationHolder for serialized Type references. That last type is looked up by name and may come back null, so the loop skips nulls. I match on FullName only and ignore assemblyName, which keeps assembly versions from mattering. ZipObject stays as it is. The test keeps the existing Xml round-trip and adds a Binary-format round-trip. It also checks that zipping a List<int> and unzipping it throws SerializationException.